In the skin item's selection handler, the array that holds the pieces of the player's skin string is named `str`. That name says nothing about what it holds, and it reads like a single string. Please give it a name that makes the hat, clothes and accessory handling easier to follow. This is a readability cleanup only: the way skins are combined and reloaded must stay exactly as it is.

The handler may first fall back to a default skin string of hat, clothes and accessories, followed by the "Role" setting value. It then splits `XUIPanelUserCabin.Instance.playerSkin` on commas into a local called `str`. Based on `xSkinTables.type` (1, 2 or 3), it replaces index 0, 1 or 2 with `xSkinTables.path`. It keeps the other two indices, adds `ChartManager.Instance.GetSetingValue("Role")` again, and calls `ReloadingSkin()`. The trouble is only the name: `str` suggests one string while it is really the set of comma-separated skin slots. I'm renaming it to `parts`, which describes the split result and fits the indexed use in every case branch.

This is a pure rename, so the behaviour stays the same. The same indices are read, the same concatenation order is used, and the same reload is called. I considered going further, for example named slot constants or a helper that rebuilds the string. I'm leaving that out because it would widen the change past the stated goal. The variable is local to this method, so no other code needs to change. It also has no existing edge cases to preserve beyond indexing up to 2, which stays unchanged. A check after the rename should confirm that selecting items of each type still swaps only the matching slot and keeps the other two.